On devices whose locale writes decimals with a comma (German, for example), the game fails to load its data during boot and never reaches the top screen. Boot should work the same on every locale, so these players are not stuck at startup.

When a binary download finishes, NetworkManager builds a JSON reply by concatenating serverticks.TotalSeconds into the string. That concatenation formats the double with the current culture, so under de-DE the "time" value comes out with a comma. The comma splits the number into a broken token and the reply no longer parses as intended. That probably explains why master data like player 1001 never loads. I'll format the value with CultureInfo.InvariantCulture. Forcing the thread culture to invariant at startup would also work, but it would change how everything else is formatted for the user.

The app-info handling has a related weakness. If Json.Deserialize returns null, the loop over appInfos would fail. So I'll declare the dictionary before the success check and only process it when it is non-null and contains "default".

The test switches CurrentCulture to de-DE and restores it in a finally block. It then boots the game to the top screen and asserts that DataBase.Players.Get(1001) is not null.